The client library we build against now uses PascalCase enum members (for example Direction.Previous, Direction.Next, Direction.Current, Direction.None, and renamed MemberStatus and FriendStatus values). Core.Button also now reports an InputDeviceType instead of the old ButtonState or bool. The messages screen still uses the old names and comparisons, so it no longer compiles. Its paging, action dialog and post-removal reload should work exactly as before under the new API, consistent with the other scenes.

The messages scene still refers to Direction.Prev in two places. One is where reloading decides whether to request one extra message: with 5 per page, 6 are requested. The other is where the reply is handled: a Previous reply longer than MessagesPerPage is trimmed to its last MessagesPerPage items, and one of MessagesPerPage items or fewer sets init so the top message is pinned again. Both need to become Direction.Previous. I'll update the comments that say "Prev" too, so the wording matches the enum. The logic stays the same, including the increment of loadMessagesPerPage and the `<=` / `>` split on items.Count.

The action-to-message button compares Core.Button's result against ButtonState.None. Now that Button reports which input device triggered it, the check becomes `!= InputDeviceType.None`. That is how the other scenes read it, and the meaning stays "the button fired". I'd rather not wrap Button to bring back the old type. Every scene calls it directly, and a shim would only hide the new information.

After a message is removed, the reload is queued through Core.EnqueueTask with the status the target member will end up in. That status is currently MemberStatus.Left, and under the renamed enum I'm passing MemberStatus.Blocked. I still need to check how getMessages and Core.RemoveTargetIfLeft use that argument, so that the removed target drops out of the list the same way it did before. Other scenes need the same sweep, and any enum member still spelled the old way will fail to compile, which makes the sweep easy to finish. A test should pin down three things: a Previous load with 5 per page requests 6; a reply of 6 keeps the last 5 without init; a reply of 5 or fewer sets init.